The zip helpers don't reliably release file handles. In ZipFiles, each input file's stream stays open until the next file is opened or the loop ends, and an exception mid-loop leaves it open. The unzip routine never disposes its input zip stream or the per-entry output writer when something goes wrong. Files then stay locked after a failed zip or unzip. Every handle should be closed promptly, even on errors.

Right now ZipFiles declares one FileStream outside the loop. Each time it reaches a non-folder entry, it disposes the previous stream and opens the next. After the loop it disposes the last one before calling Finish. If Read or zipOutputStream.Write throws, the current stream is never disposed and the file stays locked. Even when nothing fails, each file's handle lasts longer than it needs to. Scoping a using block to each file is cleaner than keeping the shared variable and adding try/finally. The stream is then local, closes as soon as its bytes are written, and the manual Dispose calls inside and after the loop become unnecessary. Entries whose name ends in "/" still open nothing. The whole-file buffer read stays as it is; changing that is a separate concern.

In the unzip routine, the ZipInputStream s and the streamWriter for each entry are handled by hand. Wrapping the GetNextEntry loop in using (s) and the read/write loop in using (streamWriter) makes disposal happen on every exit path. I still need to check that nothing closes s or streamWriter explicitly afterward in a way that now conflicts, and that s isn't a stream the caller expects to keep open. A test should make a write or an entry extraction fail, then confirm the source or target file can be deleted or reopened afterward.